When an item is loaded from the database, its link to the sales-order line it came from is lost. The stored buoi_seli_fkey value is never read, so the loaded object cannot reach its originating sales-order item. That link should be filled in whenever an item is loaded.

The loading routine copies columns from dsQry.Tables[0].Rows[0] into the object's fields. It reads the pricing values, the indicator key and the project id, and it clears myProjeto_Vinculado so the linked project is resolved again. It never reads buoi_seli_fkey, so myBuoi_seli_fkey keeps whatever it held before. Any cached myPedido_Venda_Item also stays in place, even if it belongs to a different row.

I'll follow the pattern already used for the project. I read buoi_seli_fkey with ToString() and set myPedido_Venda_Item to null, so the related object is fetched lazily from the new key and not left stale. A DBNull value turns into an empty string through ToString(), which the lookup probably treats as "no link". I still need to check that the query selects buoi_seli_fkey and that the Pedido_Venda_Item accessor loads from myBuoi_seli_fkey when the cache is null. A test should load two rows one after the other on the same object and confirm the second row's sales-order item is returned, not the first row's.